After a scan job, the scanner's display standby time is not reliably restored. The plug-in sets the standby time to 0 while it works and is meant to put the user's value back afterwards. But if its initial settings run more than once in the same job, the saved value becomes that 0, and the scanner is left with standby disabled. The scanner should end every job with the standby time it had before. A simulator scan test should prove this.

InitialSettings in the controller copies _Device.DiplayStandByTime into _StandbyTime and then writes 0 to the device. The existing comment only guards the order of those two steps. Nothing stops a second run within the same job from copying the 0 the first run wrote. After that, the restore writes 0 back. The fix is to save the device value only once per job, using a flag the controller sets on the first save. I prefer this to skipping InitialSettings on later runs, because the other settings it applies, such as button sensitivity, should probably still be applied each time.

The simulator scan test is where I can pin this down. Today it finds the simulator through Application.OpenForms. That gives the window, not necessarily the device the plug-in connected. I will reach it through CDentalScannerController._Device instead and wait until it is the simulator's DentalScanner in state Ready. At that point I set its standby time to 300, before the plug-in's settings reach it. After the host finishes, I assert the device reads 300 again. The test name should say that the standby time is kept. I also run a service job on the simulator first, probably so that the scan job starts from stored settings. AssertResults then gets a second true, whose exact meaning I still need to confirm against the helper.

Two nearby fixes go in alongside. LostImageFound logs patient entries 0 to 2 by index. A constancy check stores a single entry, so that indexing throws. I will join whatever entries exist, and a theory case with "ConstCheck" covers it. The Persistence settings also stop writing Authorized to the file, because the host grants it for each session.